When a department is selected, the medical advice list still shows advice from every department. The list should show only the selected department's advice, both on first load and when the user searches by pinyin abbreviation, so staff are not picking from irrelevant entries.

Today Init takes a DeptCode and clears SelectMedicalAdvice, but the method that fetches advice calls _medicalAdvicesClientServices.GetMedicalAdvices() and rebuilds MedicalAdviceList from the whole result. The department is never applied to that list, so the pinyin search narrows an unfiltered set. I want to keep the department around by storing DeptCode in a _deptCode field at the start of Init, before the early return. When Init is called with null, that also clears any department left over from an earlier call. In the fetch method I then filter on DepartmentCode right after loading, before the pinyin filter, so both filters apply.

The service call takes no department argument, so I filter on the client. I compare trimmed values on both sides because the codes may carry padding. An advice entry with a null DepartmentCode would make Trim throw, so that needs a look. A test should check that with a department set, only matching advice remains, with or without a pinyin term. With null, the full list should come back.